The path loader graph binds its folder, extension, reference point and split count from user data, but each binding names its property through a specific component type. At least one binding, on `enu2Wgs84`, is named after `Wgs84ToEnuConvertor`, which is probably not the type of that component. The bindings should name exactly the property keys the components are configured by, so a recorded route can be listed and loaded back reliably.

Right now the loader graph calls `SetProperty` with names built from `nameof(FolderOperator.FolderLocation)`, `nameof(PathDataLoader.FolderLocation)`, `nameof(FolderOperator.FileExtension)`, `nameof(Wgs84ToEnuConvertor.Wgs84Refer)` and `nameof(PathKeySplitter.SplitCount)`. `SetProperty` takes the name as a plain string anyway. Tying it to a type's member adds a compile-time dependency on that type. The `enu2Wgs84` line shows the risk: it borrows the member name from `Wgs84ToEnuConvertor`, which reads as a mismatch with the component it configures and needs a look. Writing the keys as literals ("FolderLocation", "FileExtension", "Wgs84Refer", "SplitCount") keeps the configured names the same and drops the dependency. The `{path.loader.*}` placeholders and the connections stay as they are.

The recorder graph needs the same treatment for `IntervalDistance`, `Wgs84Refer`, `FolderLocation` and `DiffYaw`. A literal is not checked against the target property, so a test has to pin down behaviour. It should record a route and check that the saved file holds WGS84 points, yaw values and key indexes against the user-data reference. It should then check that the route is listed and loads back to the original poses, which exercises every binding end to end.